The scaled-GUI helpers disagree about the reference resolution. The plain SetAspectRatio reads it from CameraAspectRatio, but the overloads taking a custom scale, or a scale plus rotation, divide by a fixed 1280×720. If the shared reference size changes, those overloads scale GUI content differently from everything else. All three should follow the same shared reference size.

Every SetAspectRatio overload computes horizRatio and vertRatio by dividing the screen size by a reference size, then scales by the smaller ratio and centres the result. The no-argument version divides by CameraAspectRatio.basicWidth and basicHeight, each cast to float. The custom_scale and custom_scale/custom_rotation versions divide by the literals 1280f and 720f. The plain overload's comment says the layout is 1280×720, so today they probably match. The literals are a second source of truth, though, and they drift as soon as the camera's reference size changes. The fix is to point all three at CameraAspectRatio.basicWidth and basicHeight, rather than keeping the literals or adding a separate constant in this class.

I also want the three overloads to read the same way, so I'm dropping the float cast in the first one. That is only correct if basicWidth and basicHeight are floating-point. Screen.width and Screen.height are ints, so int fields would make this integer division, and the ratio would floor to whole numbers. I need to check the declared types in CameraAspectRatio before relying on this. A useful test sets a non-1280×720 screen size and confirms all three overloads give identical fractional ratios.